The interop struct names read like opaque two-letter codes (std.dm, av, af, jz and so on), so the model code and its tests are hard to follow. They should read as the types they stand for, such as the vector of faults. The job tests' summary also points at a document for its list of jobs when it could simply name them.

Right now the model code keeps its list of faults as std.dm*, and every iterator walk in fault_rows, write_tracer and the plotting code spells out std.dm.iterator and std.dm.const_iterator. The parts tests build std.av, U.af, U.ky, U.jz and U.jr by hand. None of these names says what the thing is, so anyone reading has to keep a private key in their head. I'm renaming the struct declarations to descriptive names: vector_fault, vector_int, vector_double, unbounded_array_float, matrix_double, complex_double and the rest. Every use then follows the declaration. The sizes and StructLayout attributes stay exactly as they are, so the memory layout does not change.

In this test file only two things change. The local that saves Module.faults becomes std.vector_fault*, and the class summary names the jobs directly: open, save tracer and plot. I still need to check every other file for leftover short names, or the build breaks. No behaviour changes. The existing tests should still pass unchanged: a bad open_model leaves the saved model and the boundary label as they were, and it reports line errors such as "Line 3 ".